Re-loading a licence breaks when the file the user picks is the copy already stored in the application's licence folder. The folder is wiped before the copy, so the chosen file disappears, the copy fails and the user ends up with no licence at all. Picking the current licence should simply keep it. Picking a different file should still leave only that one in the folder. The folder location should also follow the current user's ApplicationData setting rather than the value captured when the class first loads.

Today `btnCargar_Click` deletes `CarpetaLicencia` recursively, recreates it and then calls `File.Copy` from `txtArchivo.Text`. If that path points inside the licence folder, the source is gone by the time of the copy, so the call throws and the previous licence is lost too. I want to drop the up-front delete. I'll build the destination path first, create the folder, and copy only when `Path.GetFullPath` of the chosen file differs from the destination, using overwrite so a file of the same name is replaced. After that I'll remove every other file in the folder so only the chosen licence stays. That keeps "replace whatever was there" for a new file and keeps the existing one when the user picks it again. The comparison is a plain string equality, so a path that reaches the same file under a different spelling would not be recognised. That still needs a look, but the common case of browsing into the folder works. Subfolders inside it are no longer wiped, only top-level files. I'll update the summary comment to match.

`CarpetaLicencia` is a `static readonly` field, so its value is fixed the first time the class is touched. I'll make it a getter that reads the value on every access. That way a changed ApplicationData setting, for example one a test redirects, is honoured. Tests should check three cases. Loading a new file leaves only that file in the folder. Reloading the already-stored file keeps it and sets `lblEstado` to "Licencia cargada: " plus the file name. Loading into a missing folder creates it.